When the exchange or product selector in the script search is empty, building the request throws on a null value. The exception is caught and logged, and no request is sent. The request should still go out, carrying whatever product text is available.

Just before the cache lookup, the code already sets requestObject.Product defensively, falling back to string.Empty when ProductControl.EditValue is null. The call to CacheManager.GetProduct then dereferences ExchangeControl.EditValue and ProductControl.EditValue with ToString() and no null check. If either selector is empty this throws a NullReferenceException, the surrounding handler logs it, and the request is dropped. I'll guard the lookup so it runs only when both values are non-null, and otherwise set prodType to null. The existing "if (prodType != null)" branch then skips the override, and the raw product text stays as the product. Defaulting the values to empty strings and passing them into GetProduct is a worse option. I'm not sure how GetProduct treats empty keys, and a null result already has a well-defined path here.

A test should cover three cases. With exchange empty, a request is sent with the raw product. With product empty, a request is sent with Product set to an empty string. With both set, the cache's API value still replaces the raw text. It's also worth checking whether code after this point assumes a resolved product type.